The setter for the fee-type key uses a flag called valueHasChanged2 next to valueHasChanged. The name does not say what the flag is for. It should be named after its job, telling the parent the key changed, so the setter reads clearly and matches sibling business classes.

In the setter, the flag is set to true when m_FeeTypeBaseData.APPLANFEETYPEKEY differs from the incoming value. That is the same branch that marks the object not loaded. Later the flag gates the call to NotifyParent(). Its name suggests a second change marker, and that is easy to mix up with valueHasChanged, which drives a separate step. Calling it notifyParent states its single purpose.

I'm keeping this a rename only. I considered folding the two flags into one, since both seem to be set in the same branch. I'm not doing that, because a plain rename leaves behaviour identical and keeps the two steps separate, the way ProcessStateReviewStatusCheckBase is being brought to the notifyParent/changed pair. The order of NotifyParent and the rest of the setter stays as it is. A test only needs to confirm that setting a different key still calls NotifyParent and resets IsLoaded, and that setting the same key does neither.